When a vacation record is copied into the Oracle leave table, the start and end times are sometimes rejected or stored wrong. It depends on the server's regional settings: on machines whose culture does not format dates as year-month-day with a 24-hour clock, the insert fails or saves the wrong times. The insert should work the same on every machine, whatever its locale.

The VALUES clause builds three dates into the SQL text. The f_date value is already formatted explicitly with "yyyy-MM-dd" to match Oracle's 'YYYY-MM-DD' mask. The start and end values, days[i].StateDate and days[i].EndDate, go through Convert.ToDateTime(...).ToString() with no format. That output follows the current culture, which might be something like "3/5/2024 2:00:00 PM" or a Chinese-style "2024/3/5 14:00:00". It is then handed to to_date with the mask 'YYYY-MM-DD hh24:mi:ss', so whether Oracle parses it, and what it reads, depends on the host's regional settings.

The smallest consistent fix is to give both values the explicit format "yyyy-MM-dd HH:mm:ss", the same approach already used for f_date. It has to be HH, the 24-hour form, so it matches hh24 and the AM/PM text never appears. Binding the dates as OracleParameter values, like the other fields, would be a cleaner fix. But the comment says the dates are built into the text on purpose, so I keep that design and only fix the format. A test should run under a culture such as en-US and confirm that a start time in the afternoon is written with the hour 14, and that the insert succeeds. Passing a custom format without CultureInfo.InvariantCulture could still pick up a culture-specific time separator; that is worth a check.